Mef.GetService finds exports twice whenever there is an entry assembly: each .dll is read by its folder's catalog and again by its own catalog. Callers, including our tests, must clear the entry assembly to work around this. Each export should be found exactly once, without that workaround.

Today the catalog builder shares `directories` and `assemblyList` across its calls, so each folder gets one DirectoryCatalog. But every assembly still gets its own AssemblyCatalog. A .dll sitting in a folder that is already listed is therefore read twice, and a single export such as IEngineWrapper shows up twice. That is why `Find` in the tests calls `Assembly.SetEntryAssembly(null)`. I skip the AssemblyCatalog when the assembly's folder is already in `directories` and its file is a .dll. I check the extension rather than only the folder because a DirectoryCatalog probably reads only .dll files by default, so an .exe entry assembly still needs its own catalog.

With that fixed, I drop the workaround from the test helper and its `System.Reflection` using. The test then exercises the real case: the test program stays the entry assembly and the engine must still be found once. The example program keeps clearing the entry assembly, but only to mimic Burn, so its comment changes to say that.